Two driving-test suites each build the instructor their own way. One makes it through a local helper that adds the AudioSource only after the component is already on the object. The other builds a MainCamera-tagged object with its own steps. The two setups have drifted apart in tag, order and activation. Each new test has to pick one of them or copy it again. I want a single shared way to get an instructor, with an AudioSource, awake and ready for Start on the next frame, that both suites use. Tests should keep their current behaviour.

In DrivingTests the static Voice helper calls On<InstructorSounds>("Instructor", set), then adds an AudioSource to the resulting game object and returns the component. Nearly every sound-related test goes through it: missed arrows, cone hits, wrong lane, cardboard hits, slow-down, missing light, out of bounds, drunk cones, speed-up. A couple of tests call Voice(null) only so that an instructor exists. CabinTests has its own Instructor helper. It makes an object tagged MainCamera, adds the AudioSource first, then the InstructorSounds with pauseBetweenSounds and coolDown zeroed, and activates it through Scene.Activate.

So the same fixture is built twice, and the two versions differ. In Voice the AudioSource arrives after On<> has added the component. If On<> also activates the object, which it probably does, the instructor may wake before its audio source exists. That ordering looks fragile even if the tests pass today. The tag also differs, "Instructor" in one suite and "MainCamera" in the other, and that only reflects which file a test was written in.

I'll put one builder on the shared Scene helper class. It makes an object named "instructor" tagged "Instructor", adds the AudioSource before the InstructorSounds, applies the optional setter, sets the object active and returns the component. Start then runs on the next frame, which matches what Voice and the cabin helper's comment both expect. The setter defaults to null, so the bare "just need an instructor" calls become a plain call with no arguments instead of passing null. I could have kept Voice and just moved it into Scene, but that would carry the late-AudioSource ordering along with it. Making CabinTests call On<> would change its activation path as well. A single explicit builder is simpler for both suites to depend on.

DrivingTests then drops Voice entirely, and every call site switches to the shared builder with the same lambda as before, or with no argument where it passed null. CabinTests keeps its local Instructor wrapper, because it still supplies the zero pause and zero cool-down defaults before the caller's setter. That wrapper now delegates to the shared builder, and its doc comment no longer mentions the tag or activation.

The tag is the edge case. CabinTests used to get MainCamera for free, and one cabin test depends on that: the cone-hit case that then drives a board. It needs to set s.gameObject.tag = "MainCamera" explicitly right after creating the instructor. Code that finds the instructor by tag probably looks for "Instructor", and the driving tests already relied on that tag, so "Instructor" is the right default. Any other cabin test that quietly needed the camera tag would break too, and I need to check for that. The drunk-driving tests set isDunkDriving through the setter. That setter now runs after the AudioSource is added but before the object is activated, so its values are in place before the component wakes.

The tests themselves are the check. Each driving test should still hear its clip through Said, and each cabin test should still see the same clip sequence. That confirms the shared builder produces an instructor equivalent to both old ones, apart from the intentional tag choice. The explicit MainCamera line in the cabin cone test makes clear that the camera tag is that test's own requirement, not a default the builder provides.